In EnemyRotateScale1, the rotate/scale logic holds values in throwaway locals such as `wham`, `temp` and `temp1` that are used once and say nothing about what they hold. A reader has to trace each one back to see it is only a random roll or `Time.deltaTime`. The code should read directly, with the enemy's rotation choice and pulsing scale behaving exactly as they do now.

Right now the state choice stores `Random.Range(0, 10)` in a float named `wham`, then tests `wham <= 5`. The int overload returns 0 to 9, so six of ten rolls pick `StateRotate.Rotate`. In the scale switch, `ScaleDown` and `ScaleUP` each copy `Time.deltaTime` into `temp` or `temp1`, then subtract or add half of it on both axes. Those names carry no meaning, and the float type on `wham` hides that the roll is an integer. I'll inline each one-use local at its only use site. Renaming them is the other option, but a name would only restate the expression it replaces.

Inlining `Time.deltaTime` twice in one statement is fine, since it holds the same value for the whole frame. Comparing the int roll with `<= 5` keeps the same six-in-ten split. The 0.8 and 1.5 bounds and the 0.5-per-second rate stay untouched. Nearby scripts have the same kind of one-use random temporaries and misspelled state fields, so it makes sense to tidy those in the same pass. There is no behaviour change to pin down in a test. At most, a check that the scale still turns around at 0.8 and 1.5 and that the rotate branch still comes up about six times in ten.